In this scene setup the game state's fade-in reference comes out empty. The "FadeIn" object is made and deactivated, then looked up again by name, and that lookup does not return inactive objects. The state should point at the actual fade-in object so code that uses it gets a real object.

Right now the setup calls Kit.Go("FadeIn") and sets the returned object's active flag to false straight away, without keeping a reference. Much later it assigns state.fadeIn from GameObject.Find("FadeIn"). GameObject.Find only searches active objects, and the object was deactivated just before, so state.fadeIn is most likely null. Anything in the state that later toggles or animates the fade-in would then fail or do nothing.

I'd rather keep the object Kit.Go returns in a local, deactivate it through that local, and hand the same instance to state.fadeIn. Looking it up by name after deactivation can't work. Moving the Find call earlier would depend on ordering and string matching. A direct reference also stays correct if another object ever shares the name. The rest of the setup stays as it is. A test should assert that state.fadeIn is not null, that it is the same object created as "FadeIn", and that it starts inactive.